Lua-driven UI packs need to list and toggle a party member's passives (sigils), but the only way to toggle one takes the member's own passive instance. A pack works from the passive definitions in the database. It needs to hand over a definition, have the member's matching passive switched, and get back one table row per passive. Each row should carry the id, display name, highlighted description, learned and on state, whether equipment holds it on, and icon and tooltip keys. Passives the member doesn't know should still appear.

Today the static Toggle takes a PartyMember and a PassiveInstance. It refuses a null target, a null passive, or one not learned. Per its summary, passives the member's equipment also grants can't be switched off, and derived stats are recalculated afterwards. A pack screen only holds a PassiveHeader, so it has no way to reach the instance. I'll add a private lookup that scans member.AllKnownPassives.Values for the entry whose GetHeader() equals the header. It returns null when the member, the dictionary or the header is missing. A header-based Toggle overload then forwards to the existing Toggle, so an unknown passive becomes a null instance and gets the existing refusal with no new guard.

For the pack I'll build a MoonSharp Table row in the same class, so the lookup stays private and the toggle and listing logic live together. The name falls back to the id when displayName is empty. The description runs through LuaJsonOverrides.GetDescription with a PassiveLua and then KeywordGlossary.Highlight, treating null as empty. It stays empty for an unknown passive, because PassiveLua needs an instance. learned, active and locked are all false without an instance. locked checks GetEquipmentPassiveInstances for a matching passiveId. The icon and tooltip use a "sigil:" prefix on the id. The lookup uses LINQ, so the file probably needs System.Linq.

The UiGame page code still has to call these. Tests should pin three cases: toggling by header on a member who lacks the passive returns false; a known but gear-granted passive shows locked true; and an unknown header still yields a row with its display name (the id only when that is empty) and every flag false.